Several entity classes, among them the use case generalization, still name access kinds, query restriction kinds and copy/move actions with older enum member names. They also carry leftover using directives. The entity attributes need to line up with the enum members the RIA framework attribute library now exposes, and the unused usings should go, so that the entity classes stay consistent with the framework's current vocabulary.

Right now IUseCaseGeneralization declares DeviatingRequiredAccessKindForInsert and DeviatingRequiredAccessKindForDelete with AccessKind.ScopeAccessInStandardContext. Its NoteAsPlainText property carries QueryAccessRestrictionKind.NotAllowed. It also imports the Entities.LinkTables namespace, and nothing in this class appears to need that namespace. The framework's enums are probably now expressed as AccessKind.Write and QueryAccessRestrictionKind.NoAccess, so the old names no longer fit. I'll switch insert and delete to AccessKind.Write and NoteAsPlainText to NoAccess. I'll also drop the LinkTables using. I'm not adding aliases or compatibility shims, because the same renaming goes across the sibling entities: IActorGeneralization, IActor, Pattern and Activity. Doing it everywhere keeps them uniform.

What needs checking is whether Write really carries the semantics the old scope-based kind did for inserting and deleting generalizations. If it is broader or narrower, insert and delete permissions change. The same goes for NoAccess still keeping the plain-text note out of queries. I also need to confirm that removing the LinkTables using doesn't break compilation elsewhere in this class. Tests should cover three things: that inserting or deleting a use case generalization requires Write, that NoteAsPlainText stays unqueryable, and that the project builds cleanly.